When the vault rejects the revision naming scheme query, for example because the session has expired, GetNamingSchemeByContentType does not report the failure. It goes on as though the call worked. The caller should get an error carrying the server's message, so the real cause is visible.

Right now GetNamingSchemeByContentType calls GetALU_RevisionNamingSchemes, receives an ALU_GetResult as an out parameter, and never looks at it. A comment admits that a failure only comes to light if the list itself is null. If the server returns an empty list with Success false and a message, the loop simply finds no matching scheme. The caller then gets a misleading outcome, probably no scheme or some later error, and the server's reason is lost. I'll pass the result to CheckGetResult right after the call and before iterating, and drop the stale comment. This reuses the existing helper rather than adding an inline Success check with its own exception type, which keeps the behaviour the same as other calls that use it.

I assume CheckGetResult throws an ApplicationException carrying the result's Message when Success is false, but I need to confirm that. A test should stub the call to return an empty list with Success false and Message "Session expired". It should then assert that GetNamingSchemeByContentType("CT") throws an ApplicationException with exactly that message.